In the task reward panel, the third reward slot sometimes does not appear for a task that has a second extra reward (Reward2) when the star multiplier Multiple2 is 1. This happens after a task without that reward hid the slot. The slot should show whenever the reward exists, so players see everything they earn.

The code reads Reward2 only when the string has at least two characters. It parses it as "id;count", scales the count by Multiple2 and fills rewardTrans[2] through setRewardIcon. Slot 2 is hidden in the else branch but set active only inside the Multiple2 > 1 branch. So with Multiple2 at 1 the slot keeps whatever state the panel last left it in. The panel is probably reused across tasks, so one task without Reward2 leaves the slot hidden for the next task that has it.

I will activate rewardTrans[2] unconditionally once Reward2 is used, right after the icon is set. The multiplier check then only decides the badge, which is probably handled in that branch and its else. The existing SetActive(true) inside the Multiple2 > 1 branch becomes redundant but harmless, so I leave it. A test should show a task without Reward2 and then one with Reward2 and Multiple2 of 1. It should assert the slot is visible with the unscaled count, and the badge probably stays hidden.